The loops in CheckpointController's UnlockAllCheckpoints use a loop variable named "trule", and the matching loop in Checkpoint uses "foo". These names say nothing about what is being iterated, so the code is harder to read and review. The names should say what each item is, and behavior must stay exactly as it is.

UnlockAllCheckpoints walks the child transforms of act1cpsS, act2cpsS and act3cpsS. For each child it calls UnlockCheckpoint on the CheckpointPositionHolder attached to it. The loop variable is called "trule" in all three loops, which is unclear and makes a reader stop and decode it. I'm renaming it to "child", because each item is a child transform of the act object, and the existing comment already talks about "every child". I'm keeping the three loops as separate blocks rather than folding them into one helper, because this is meant to be a pure rename with nothing else changed.

In Checkpoint, the loop over Custom_SaveLoad.unlockedCheckpoints names its string "foo". I'm renaming it to "unlockedName" so that the comparison against this.name reads clearly. These are local variables only, so no callers are affected. A test only needs to confirm that unlocking and the unlocked-check behave exactly as they did before.